The weapon code is cluttered with casts that do nothing, and the combo calls are inconsistent: one call passes the kill count straight through while the others cast it first. The close-range hide check also hard-codes the 0.6 offset instead of using the weapon's named shoot offset, so the two can drift apart when someone tunes one. I want this cleaned up so the code reads consistently and the offset is defined in one place, with no change to gameplay, sounds, combo effects or when the weapon hides.

In the kill-combo paths, `weaponKills` goes to `SoundManager.Instance.playPlayerKillerAscending` and `ComboGenerator.Instance.activate`, sometimes wrapped in `(int)` and sometimes not. In the 2-kill branch near the end, the sound call already passes `weaponKills` bare, so the value is probably already an int and the casts are just noise. I'll drop them so every call site looks the same. If the field turns out to be a float, the compiler will reject the bare calls, including the one that already exists, so the type question settles itself at build time.

The hide check measures distance from `transform.position - transform.forward * 0.6f` to the player and compares it against 2.2 for bots or 1.8 otherwise. That 0.6 is really the weapon's shoot offset, so I'll use `shootOffset` there instead of a literal. The catch is behavior: this only changes nothing if `shootOffset` holds 0.6 in code and in any serialized inspector values on the prefabs. I need to check that before relying on it, because a different value would shift when the weapon hides near its owner. The rest of the condition (`!shouldKillTarget && !player.isDead`) stays as it is.

The same kind of cleanup goes into the mode selector. It has `(float)60` inside float arithmetic and an `(int)` comparison of two `GameMode` values, and neither cast changes anything. There's nothing new to test beyond confirming the project compiles and that double and triple combos still trigger the same sound and combo visuals. Worth a quick check in play that a weapon still hides at the same distance when returning to a bot and to a human player.